The "Enter S/N" dialog has two problems. Its "Name:" and "Serial number:" labels are sized too short, so the text can look clipped against the input boxes. The dialog also opens centred on its owner window, which can leave it in an awkward spot or hard to find when that window is small, moved or off to one side. The labels should show in full, and the dialog should appear centred on the screen.

Today SerialNumberForm gives lblName and lblSerial a size of 90 by 13. The text boxes next to them are 21 high, with labels at y 15 and 42 and boxes at y 12 and 39, so a 13-pixel label height probably cuts off descenders or clips under some fonts. I'm raising both label heights to 15 and keeping the width at 90 and the locations as they are, so the row layout and the alignment with txtName and txtSerial stay put. I could turn on AutoSize instead, but fixed sizes keep the designer layout predictable, and the other controls use fixed sizes too.

StartPosition is CenterParent right now. That ties placement to whatever owner the dialog is shown with, so I'm switching it to CenterScreen to get a consistent position. The callers that show the form may pass an owner, and that is worth a look, but CenterScreen uses the owner only to choose which screen to centre on. To check the result, I'd open the dialog and confirm both label texts show fully at normal DPI and that it opens in the screen centre.